In this typed collection, Add refuses any item whose runtime type is already present, even when OneInstanceForEachType is off. So a type can never hold more than one item. After Remove empties a type, Contains(Type) still reports true. Add should reject only a duplicate of the same item, and the per-type limit should apply only when the flag asks for it. Contains(Type) should reflect what is actually stored.

Add currently checks Contains(item.GetType()) and throws ArgumentException if any item of that runtime type exists. That makes the later GetCountWithSameType(typeName) == 1 && OneInstanceForEachType check dead code, and it ignores the flag entirely. The fix is to guard against the exact item with Contains(item). The type-count check then does what it says: it throws TypeExistsException only when OneInstanceForEachType is set and one instance of that type is already there. I'm keeping the null check and the IsReadOnly check in their current order.

Remove has a related problem. It deletes the key from data and from dataTypes[typeName] but keeps the emptied position list. That leaves Contains(Type) stuck at true, so after this change an emptied type would still look present wherever that check is used. I'll drop the type entry when its list count reaches zero. Tests should pin down several cases: two distinct items of one type are accepted with the flag off; the second one throws TypeExistsException with the flag on; adding the same item twice throws ArgumentException; and Contains(Type) is false after the last item of a type is removed. The Remove comment also needs updating to match.